The unit-communication code is full of redundant casts. Byte literals passed to `Send` carry explicit `(byte)` casts, comparisons against byte IDs cast the literal, and a class casts itself to an interface it already implements. They add noise without changing behaviour. Remove them so the code reads cleanly, and keep the bytes sent and the comparison results exactly as they are.

In `Basic`, the WINC programming methods send the `ProgramWifi` subcommand with a single-element collection expression written as `[(byte)0x01]`, `[(byte)0x02]` and `[(byte)0x03]`. The target type of `Send`'s data parameter already fixes the element type to byte. A constant int literal in range converts implicitly, so the casts do nothing. The same holds elsewhere in the unit code: `mainboardId == (byte) 49`, `MainboardId != (Byte)41`, `Battery <= (float) 0`, `Send((byte) 6, data)`, and `this as Interfaces.Units.IUnit` where `this` already is that type.

I'm dropping the casts rather than introducing named constants for the subcommands. The comment already documents 0x01/0x02/0x03, and the goal here is only to trim noise. One edge case is overload resolution. If `Send` had both an int and a byte overload, removing `(byte)` could change which one binds, so I still need to check `Send`'s signatures. The existing tests should simply still pass. A useful one would pin down that erase, finish and failure each still send their one-byte payload under `ProgramWifi`.